The goat's movement code decides whether the player is on foot or riding by comparing the controller to a raw integer 0. That only works while Character stays first in the controller enum. The check should say "on foot" directly, so reordering or extending the enum can't quietly break goat input.

In characterMovementControl, two checks cast GameplayManager.Instance.mGameContoller to int and compare it with 0. The first check stops movement and plays an idle clip when we're out of PlayState, not car driving, and on foot. The second treats any nonzero controller as riding: it skips goat input and only switches off the dust particle. Both depend on eGAME_CONTROLLER keeping Character at position 0, and a comment on the enum exists only to warn about that ordering. I'll compare against eGAME_CONTROLLER.Character directly. That keeps today's behaviour, since Character is currently 0. It also keeps Car and Bike, plus any value added later, in the riding branch.

With the magic number gone, the ordering comment on the enum no longer protects anything, so I'll drop it. Other places that cast mGameContoller to int probably have the same hidden assumption and still need a look. A test should set the controller to Character, Car and Bike and check that only Character gets goat input or the idle handling. Ideally it should also check that this still holds if Character is moved away from the first position.